A deep clone of XBeachGravel1DModel does not behave like a normal model. Editing the clone's input, such as its tide or the D50 parameter, should clear the clone's own output and leave the original model's output alone. It currently does not clear it. The clone should also come back with its output store intact.

In DeepClone the clone gets copies of ProfileDefinition, GridOptimizationSettings and RunupOutput. SuspendClearOutputOnInputChange is set to true only after those assignments. So it does not cover the assignments that the comment says need covering, and they may count as input changes on the clone. The flag then stays true on the clone that is returned. After that, editing the clone's Tide or a parameter like D50 never clears its output, so a modified clone keeps results that no longer match its input.

I will set the flag before the three assignments and set it back to false before returning. That protects the copying and gives the clone normal behaviour afterwards. Another option is to leave the flag alone and restore the output store after copying, but that hides the order problem instead of fixing it. The test should check that right after DeepClone the clone's store has the same Path and is a different object from the model's. After editing the clone's Tide and D50, the clone's store should be null and the model's should still be set.